The Copy method on VtForRangeBody, the FOR … IN [REVERSE] a .. b [BY c] range body in the Vt SQL AST, does not build. Its imports and its reference to the REVERSE keyword do not resolve. I want the file to compile again with the same Copy behaviour, so the range-body node can be copied and rewritten like the other Vt nodes.

The file imports Zenletia.Common.AST.Compound with a plain using directive. Copy then uses Compound as a type when it calls ((Compound)this).TrackCopy. That suggests Compound is a class and not a namespace, and an ordinary using directive cannot name a class. I'll change it to a using static import. When reverse is true, Copy builds the new REVERSE keyword from a bare Keyword.Reverse. That name probably does not resolve to the ANSI keyword table once the static import brings Compound's members into scope, or it is ambiguous. Adding an alias would also work. I'll follow the form VtAsCopyColumns uses for the same kind of keyword in its Copy: the fully qualified Miberia.AnsiSql.AST.Keyword.Reverse, cast explicitly to SqlKeyword, so Option.New<SqlKeyword> gets the exact type it expects.

Copy's behaviour stays as its comment describes. A null reverse keeps the current Reverse, true adds the keyword, and false removes it. Range and DoubleDot are always reused, and a null leftExpr or rightExpr keeps the existing one. Tests should cover all three reverse cases: Copy(reverse: true) on a node without REVERSE, false on a node with it, and null leaving it unchanged. They should also check that the other members carry over and that TrackCopy still runs.